Two problems in the desktop configurator. First, when a unit's FLAGS_COMPOSTO, FLAGS_PIN or FLAGS_AND register holds a value above 32767 (the top bit set), reading the unit fails instead of showing its settings. Second, after choosing "new project" and saving the current one, saving the new project writes it over the file just saved. Both should work: high-bit flags should load, and a new project should be saved as a new file.

The registers come back from the Modbus read as unsigned text. In this file the FLAGS_COMPOSTO, FLAGS_PIN and FLAGS_AND values are still converted with Convert.ToInt16, which throws OverflowException for anything above 32767. That means a unit with the 0x8000 bit set cannot be read at all. The debug flags next to them already go through Convert.ToInt32 so that 65535 fits. I'll do the same for these three and declare them as Int32, which lets every 16-bit value through. The bit tests that follow probably work the same on a wider int, but I still need to check that nothing downstream expects an Int16. The other form has the same conversion and needs the same fix, plus a null guard for when the Modbus window closes without registers.

For the new-project path, _projectname is cleared before btnNavSalva_Click so that the save prompts for a name. The save then fills _projectname with the chosen file, and loadDefaultProject runs under that name. So the next save silently overwrites the file. Clearing _projectname again after the defaults load fixes this. Tests should check two things: a FLAGS_COMPOSTO of 0x8001 read from a unit ticks checkBoxIngresso1, and after "new", saving proposes the default name and leaves the earlier file untouched.